Several gameplay bugs need fixing. Falling vertical balls stop for the rest of the run once every slot is busy. They also skip some free slots, including slot 0 when the search wraps. The second point ball on the rows between layers is hidden only when the device uses "." as its decimal separator. With no world saved, the backgrounds start in a world that does not exist. The two achievement perks are not granted at start. I want each of these to behave correctly in any locale, and I want regression tests that pin down the level behaviour.

The vertical drop loop in LevelGenerator has three problems. It walks the verticalGreenballs slots from a running index. When the index reaches the end it resets it to 0 and then increments it anyway, so slot 0 is skipped. On an occupied slot it increments inside the loop body as well, so some free slots are stepped over. VerticalTimer is restarted only after a ball has been placed. If every slot is active, no new drop is ever scheduled. The fix is to increment only when the index does not wrap, to use continue on a busy slot, and to start VerticalTimer after the loop whether or not a slot was free. I considered scheduling the timer in the no-slot branch instead. Starting it once after the loop is simpler and covers both paths.

LevelBallsGeneration has two problems with how it hides greenballs[1]. It turns the y position into a string with ToString and compares it to "49.92". Under a culture like ru-RU that string uses a comma, so the ball stays visible. The other check compares a float with == against 47.36f, which is fragile. Mathf.Approximately on the float fixes both checks and does not depend on culture. Formatting with the invariant culture would fix only the first.

BGMover builds the animator bool name from PlayerPrefs "myWorld". When nothing is saved, that is 0 and gives "L0BG1". GameController.numberActiveWorld is what the rest of the game uses, so the shop and normal variants should read from it. In GameController's achievement check, the ids are compared against literals that are probably not the real ids. Every non-matching achievement also reset the flag through its else branch. Both comparisons should use the real constants, which means making PlayerController.achiv02 public, and should reset only on the matching id.

The tests need to cover the level behaviour. For the drop loop I disable the movers and set jumpCount to 11. I then run frames until each drop lands and check which slots become active. One check is that with needSecondBall the pair wraps to slot 0 at playerY + 8 and playerY + 9. Another is that after a drop with every slot taken, freeing a slot lets the next drop fill it. For the hidden ball, I call the private method by reflection with the point at y 51.2 and c of -1.28 under ru-RU, and restore the culture afterwards. A fresh game with myWorld 0 should set L1BG1 on BG0.